Confirming a support-lattice pick does not produce a lattice. After picking points on a model and confirming, a lattice should be built under those points on that model, using the current lattice settings, and it should be undoable as a single step. The tool should also enable itself the same way the other support and sprue tools do.

Today, when SetTool accepts the BatchSpawner, the tool calls ActivateDuringDraw(true) and IsVisible(true), then opens the settings node. The spawner's confirm action is CreateSupportLattice, but nothing builds a lattice from the pick. The tree, internal tree and sprue tools are moving to a shared shape. Each gets its picks from PickedSupportPoints.OfFirstModel(), takes the owning model from the first pick, and builds its object from the picks' StartKind and EndKind lists. It then wraps the object in a ModelCommand and submits it through AppSettings.vft.isr, so the whole build is one undo step. I'll follow that shape rather than invent a lattice-specific path. I'll also switch to IsEnabled(true) so the enable call matches the sibling tools.

A lattice needs no minimum beyond one point, so an empty pick just returns. That differs from the trees, which require at least two points. Only the first picked model is used. Points on any other model are probably ignored, which is worth confirming in OfFirstModel. The lattice copies its settings from AppSettings.GetSupportProfile().SupportLatticeSetting, passed through SupportLatticeBuilder's constructor. That constructor's argument order still needs a check. Tests should pin down three things. Confirming with no picks issues no command. Confirming with picks adds one lattice on the picked model. A single undo removes it.